In the UltraRT portal code, lookups of the portal manager and the player use `MonoSingleton<T>.Instance` followed by a redundant cast to the same type. The cast adds noise, and the compiler or analyzers probably warn about it. The wanted outcome is the same singleton access with the casts gone and no change in behaviour.

Right now, the portal raster trim routine and the portal sync block both read `MonoSingleton<PortalManagerV2>.Instance` and then apply `as PortalManagerV2`. The sync block also reads `MonoSingleton<NewMovement>.Instance` and applies `as NewMovement`. If `Instance` is typed as `T`, which the generic form strongly suggests, each `as` casts to a type the value already has. It does nothing except probably trigger a redundant-cast warning and make a reader wonder whether the singleton could hold some other type. I'm dropping the cast at all three sites rather than adding an explicit type, because `var` still infers the right type from `Instance`.

The null handling stays the same. `mgr == null` and `player != null` behave as before, because `as` to the declared type only ever passes the value through or passes null through. `GetPortalList(mgr)` keeps its own pattern match and `as List<Portal>`. Those casts convert from whatever `GetPortalList` returns, so they are not redundant and I leave them. No new test is really needed. It is enough that the project builds and that portal sync and trim work as before when the manager or player is absent.